In the play list window, moving a selected row with the Up or Down button does not reliably leave that same file selected in its new place, and the Up/Down buttons do not reliably match where it now sits. Someone reordering several steps has to click the row again after each move. The moved file should stay selected, with Up and Down enabled only where a move is possible.

The move handlers in PlayListForm, btnUp_Click and btnDown_Click, probably shift items in lstPlayList without carrying the selection to the item's new index. They probably also leave btnUp and btnDown in the state they had for the old position. I still need to read those handlers and whatever sets the button states on selection change. The fix I want is for each move to reselect the moved item at its new index and then update the buttons from that index: Up disabled on the first row, Down disabled on the last. I would rather reuse the existing selection-change logic than set the buttons separately in each handler, so the rules live in one place.

The test builds three small .ts files with TsFileMaker, adds them with addPlayList, and shows the form. It selects the middle row and reaches the private list and buttons through reflection. After one Down, the selected item's path column (SubItems[4]) must still be files[1], its index must be 2, Up must be enabled and Down disabled. Two Ups then bring it to the top: still files[1], Up disabled, Down enabled. The second Up also checks that a move made right after another move still works on the correct row.